Generating a report crashes instead of explaining what went wrong when the report file cannot be opened. This happens, for example, when ExoticReport.doc or ExoticHTMLReport.htm is locked by another program, is read-only, or is a folder. Report generation already handles errors that occur while writing and shows them to the user. A failure to open the file should be handled the same way for every standard and custom report, HTML and text, class-specific or not. The user should get a message that names the file, and the application should keep running.

Every report generator in this file follows the same pattern. It creates a FileStream for a fixed name with FileMode.Create and FileAccess.Write. It then enters a try block, wraps the stream in a StreamWriter inside a using block, and closes the stream in a finally. There are eight such sites: the standard HTML and text reports, the custom HTML and text reports, and the class-specific variant of each. The catch handlers sit after each try. Given the intent described here, they probably report the exception to the user, but I still need to check that each one does.

The problem is where the stream is constructed. The FileStream is built before the try, so any exception from the constructor never reaches the catch. That includes an access-denied error, a sharing violation because another program holds the file open, or a directory already occupying the name. The exception escapes the method and probably surfaces as an unhandled exception from the button click. The catch only ever covers errors that happen after the file is successfully open, which is the less likely failure.

I will declare fs as null before the try and construct it as the first statement inside it. The finally then has to guard the close with a null check, because fs stays null when the constructor throws. I considered restructuring each method to put the FileStream itself in a using block. That would still leave the constructor outside the existing catch unless the using were nested inside the try. It would also mean re-indenting more than a hundred lines of report-writing code in each of the eight methods. Moving one statement keeps the existing error handling and layout intact. The extra Close in the finally is still harmless after the StreamWriter's using block has disposed the stream, as the existing comment in the first generator already notes.

I also considered edge cases. If the FileStream opens but the StreamWriter constructor somehow throws, the finally still closes fs, so nothing leaks. If the constructor fails, nothing is opened and there is nothing to close. FileMode.Create still truncates an existing file, and the file names stay the same, so the two text reports still overwrite each other, as do the two HTML reports. I must apply the change to all eight sites, including the non-class-launch branches and the class-specific helpers. Missing one would leave one button that still crashes.

The related reading code in the main form gets the same treatment: the config files and record XML loaders move to using blocks, so their readers are closed even when deserialization throws. The form constructor also starts the list on the amphibian group after loading records. That is separate, but it lands alongside this change.

The test should create a directory named ExoticReport.doc in the working directory, so the FileStream constructor fails, and then click btnStandardTextreport. It should assert that exactly one message is shown and that the message mentions ExoticReport.doc. The filename most likely reaches the message through the exception text, which I should confirm against the catch handler. Reaching that assertion at all also shows that the exception no longer escapes the click. A similar case for the HTML path would be worth adding if the test harness makes it cheap.